When a money-transfer chat bubble has its message text handled more than once, for example because the text is set again or refreshed, the bubble keeps growing. Each pass adds the text's full extra height again to the background sprite, the item Height, and the collider, and pushes the gold labels further down. The bubble's layout should depend only on the current text. Handling the same text twice should change nothing, and new text should give the same layout as if it had been the only text ever applied.

Right now the handler reads mLab_Talk's height and font size and takes their difference as adHegith. It adds that amount to mSprite_Bg.height and to Height, moves the BoxCollider centre down by adHegith / 2, resizes the collider to Height, and shifts mLab_Gold and mLab_GetGold down by adHegith. Every one of these changes is relative to the current state, not to a fixed baseline. So the first call works, but any later call stacks the whole growth on top of what is already there.

I don't want to store and restore base sizes for every widget. Instead I'll remember the growth applied last time in a new field, which starts at zero. Each call then applies only the difference, growthDelta = adHegith minus the stored value, and afterwards saves adHegith as the new stored value. That keeps the first call identical to today's behaviour. The collider centre needs care, because it uses integer halving. If I shifted it by growthDelta / 2, odd values would let rounding errors pile up across calls. Shifting by adHegith / 2 minus the old growth / 2 keeps the total offset exactly at the current adHegith / 2, the same as a single call would give. Shrinking text produces a negative delta, and every adjustment then moves back correctly.

A test should call the handler twice with the same text and check that the background height, Height, collider centre and size, and both label positions don't change on the second call. It should also apply a taller text and then a shorter one, including odd growth values, and compare the result with a fresh item that only ever saw the final text.